The options for building a general collection don't describe what the name view can actually do. SortByCode and SortByName suggest two separate sort orders, but the name view has only one key: the code from INamed or from a code getter. There is also no clear way to ask for name lookups that ignore case. The options should offer three things: sort the id view, sort the name view, and make the name view case-insensitive. Callers would use SortOptions.Id, SortOptions.Name and SortOptions.IgnoreCase, and every GeneralizedFor overload should honour them the same way.

Every GeneralizedFor overload in Collection does the same thing. It masks sortOptions against SortOptions.SortById and passes the result to IdentifiedFor. It masks SortByCode and SortByName and passes those two booleans to NamedFor. The overloads differ only in where the id and code come from. They can come from the interfaces IIdentified and INamed, or from single or multi-valued getters. The result is wrapped in GeneralIdentifiedAndNamedCollection, GeneralIdentifiedCollection, GeneralNamedCollection or AnyGeneralCollection.

The problem is the pair of booleans going to NamedFor. The name view is keyed by one string per entry, so "sort by code" and "sort by name" are the same ordering under two names. The doc comment promises that id, code and name sorting can be combined, and that reads as if there were two independent orderings of the name view. What NamedFor's two parameters really control is whether the view is sorted and how names are compared. Case-insensitive matching is the real second choice, and a caller can't express it clearly today. I'll confirm NamedFor's parameter meaning before relying on it.

I'll replace the flags with three that match reality. Id feeds IdentifiedFor. Name feeds NamedFor's sort argument, and IgnoreCase feeds its second argument. I considered keeping SortByCode and adding IgnoreCase as a fourth flag, but that keeps two flags for one behaviour and keeps the confusion. The overloads all repeat the same masking, and a shared helper is tempting. I'll still keep the mapping inline in each one. The expressions are short, and the point of this work is the vocabulary, not restructuring. I'll rewrite the summary on the first overload to say exactly what each flag does.

Edge cases follow from the masking. The test stays `(sortOptions & flag) > 0`, so a value with no flags leaves both views unsorted and case-sensitive, and flags combine freely. IgnoreCase without Name is a legal combination. Whether it is meaningful depends on how NamedFor treats case-insensitivity on an unsorted view, and that still needs a look. For the multi-code and multi-id overloads, the flags apply to the expanded views, so an item appearing several times is handled the same as before.

Other places have to change too. The SortOptions enum itself has to drop the old members and gain Id, Name and IgnoreCase, with distinct bit values. Every caller passing SortByCode or SortByName has to be migrated, and a caller that meant "sort by code" now wants Name. Separately, the tree-building extensions call IdentifiedFor(true) on their wrapper sequences, and those calls need explicit type arguments for the wrapper type and TK. That is probably because inference no longer settles on one IdentifiedFor overload. I'll build the whole solution to catch any other such call sites.

Tests should cover every overload. With Id, the id view comes back ordered, and the name view stays in source order unless Name is also set. With Name, the name view is ordered by code. With Name|IgnoreCase, looking up "abc" finds an item coded "ABC", and without IgnoreCase it does not. With no flags, both views keep source order. For the multi-valued getters, a test should check that an item with several codes or ids still appears once per key under each combination.